Several of the admin integration tests only check that a call returns something non-null, or that it does not throw. Examples are the CLI skins list, the power-tools list, the update list download and the licence checks. A broken query or an ignored filter would still pass. I want these tests to assert real outcomes: the edited skin appears in the CLI list, the power-tools filter works, a downloaded update list is recorded once with its fields, the licence file in the install folder is read, and a deleted branding blob is refused. Checks that prove nothing should go.

Right now the tests lean on Assert.NotNull in several places. One is the bandwidth lookup after usage collection. Others are the server status logs and current status, the CLI skins list fetched through InvokeMethod, and GetPowertoolsListForCLI(""). The update test calls DownloadUpdatesList and then compares GetUpdatesInfoList's totalCount with GetTotalUpdateCount()["Total"], and both sides can be zero. The licence part calls ValidateLicenseForCLI with nothing set up around it. None of these fail if the result is empty or wrong. The update and licence checks even get piled onto an unrelated test body.

The NotNull checks on bandwidth data and server status say nothing I can strengthen without seeding data those paths depend on. So I drop them. Once the status part is gone, the test that registered a server and updated its status only covers editing and resuming the platform "CP" server. I rename it ThePlatformServerIsEditedAndResumed so the name matches what it does.

The skins CLI check moves into the skin edit flow. There I already know the name "jobs-skin2" exists, so I can assert GetSkinsListForCLI contains it before DeleteSkin runs. For power tools I insert a PowerToolType row named "jobs-tool" directly through DBManager on the WVHDB database. Then I assert three things: the exact-name lookup returns that single entry with its DisplayName, the empty filter includes it, and an unknown name returns nothing. The row is deleted in a finally block so a failed assertion does not leave it behind.

Updates get their own test. DownloadUpdatesList is fed from an updates.xml that I write into the install folder, which I read from the registry under Constants.SDPKEY. I call it twice on purpose, because the risk is duplicate rows. Then I assert three things: a single "jobs-update" entry exists, its Version and Location come through, and the per-type count for "jobs-type" is 1. Cleanup removes both the file and the UpdatesInfoData row, since a leftover row would break the Single on the next run.

The licence checks also get their own test, built around the file under InstallPath/winlicensing. I don't want to go into how the licence logic reaches its verdicts. The test pins the responses the engine gives with and without a file present. It asserts the file is absent to begin with, and compares the GetLicenseInformation message in each state against the exact strings. It also runs ValidateLicense and ValidateLicenseForCLI with a placeholder file present. I create the winlicensing directory only if it is missing, and remove it afterwards only if I made it. The register refusal stays. The RenewLicense refusal switches to the Refusal helper used elsewhere in this file, so it reads like the other refusal assertions.

For branding, after DeleteBrandingBlob I assert a download is refused with "No row of OUConfig matches.", so deletion is actually proven. These tests touch the registry and file system, so I need to confirm the file already imports Microsoft.Win32 and System.IO, plus System.Collections for Hashtable. The tests also assume the process can write into the install folder. I need to check that assumption holds wherever these tests run.